Two problems in the main window. When a file fails to open, nothing happens and the user never learns why; it should show an error. And cancelling a search to start a new one can stop the new search's live result updates.

Right now the open handler starts the file with UseShellExecute inside a bare catch that swallows every failure. I'll catch the exception and show its message in an error MessageBox titled "打开文件失败", owned by the form. The other settings-save path is moving in the same direction.

The search problem is in the finally block. A cancelled search returns early, and finally still flushes queued results and then always stops searchUiTimer. When a new search cancels the old one, it probably restarts that shared timer first. The old task's finally then kills it, and the new search stops showing results live. Rather than giving each search its own timer, I'll stop the timer only when searchCancellation.Token still equals this run's cancellationToken, meaning no newer search has replaced it. Flushing stays unconditional. I'll also update the early-return comment. A test should start a search, immediately start another, and check that the second one's results still appear while it runs.